In the supplier catalogue form, the search panel stays in its "parent is loading" state for good after the form is opened with a supplier, an article, both, or a search text or catalogue article ID. The search panel then seems to ignore later changes the user makes. The duplicate-order-number warning in the create dialog also names the wrong order number and supplier: it takes them from the form, not from what was entered in the dialog. When filling the form from a catalogue article fails, the form can be left with editing mode switched off. All three should behave correctly.

The entry points that set up the search panel all follow the same pattern. They set ucSuchPanel.bParentIsLoading to true, assign Lieferant and/or Artikel, and then set bParentIsLoading to true a second time before calling Neu() or starting the search. The comment above the first one says the flag exists so that programmatic assignments are not treated as if the user changed them. So the second assignment is clearly meant to reset the flag to false. As things are, the panel stays in loading mode after initialisation, and its reaction to real user edits is probably suppressed from then on. The fix in each of these five methods is to set the flag to false at the end. I considered a try/finally around each block. It is more robust, but I keep the existing shape for a minimal change. If a property setter throws, it would leave the flag stuck, which is worth noting but is out of scope here.

In the dialog that creates a new catalogue article, the code loops until Lieferantenkatalog.IstVorhanden reports no conflict for dialog.InputResponse and dialog.LieferantenID. The message shown on a conflict, however, is formatted with tbBestellnummer.Text and ucLieferant.Lieferant. Those are the current form's values, not the ones the user typed into the dialog. The check itself uses the dialog values, so the message should too: dialog.InputResponse and dialog.Lieferant.ToString(). I still need to confirm that the dialog exposes a Lieferant property that is filled whenever LieferantenID is. If it can be null, the ToString call would fail, so that needs a look.

The method that loads a katalogartikel into the controls saves this.editiermodus into a local, switches editing mode off while it fills the fields, and probably restores it near the end of the try block. The local is declared inside the try, so the catch block cannot see it. If anything throws while the fields are filled, the exception is reported through ZephirEvents.Notification and editiermodus stays false. The form then acts as if it were read-only. I move the declaration of ed before the try and restore editiermodus in the catch before reporting the error. A finally block would also work, but the normal path already restores the mode at its own point, and I don't want to change the order there.

Nothing else in the file needs to change for these fixes. The flag name and the dialog members are used as they already exist.

For tests, each initialiser should be pinned so that bParentIsLoading is false after it returns and a later user change to the supplier or article fires the panel's normal behaviour. A duplicate in the create dialog should produce a message containing the dialog's order number and supplier, even when the form shows a different article. Forcing an exception while a catalogue article is loaded should leave editiermodus at the value it had before the call.